Calling this account lookup wrapper can fail when the account index or account number has no value. Passing a null field, or getting none back from the script, should not crash the call. The null should simply carry through. Then callers can look up accounts by number alone or by index alone and get a clean result.

In the event-args path, ErrorMessage and functionReturn are written back when they are not anchored. AccountIndex is handled the same way: the code reads AccountIndex.IsAnchored with no null check. If the caller never supplied that field, this dereferences a null and throws. In the Invoke path, the script writes into the wrapper fields _AccountIndex and _AccountNumber. After the call, each is cast straight back to Nullable<int> and Nullable<AccountNumberCompositeData>. If a wrapper is null, that cast probably throws or misbehaves rather than giving null. ErrorMessage is a string, so its cast already tolerates null.

My fix is a null guard at each of these spots: check AccountIndex for null before reading IsAnchored, and convert the wrappers with a conditional that yields null when the wrapper is null. I prefer this to forcing default values, because a default would invent an account index of zero where none exists. It would be worth checking whether similar write-back blocks elsewhere need the same guard. Tests should cover a lookup with only the number, a lookup with only the index, and a case where the script leaves a field unset. Each should return null fields without throwing.